When an image's processor settings are loaded from XML, auto adjust comes out on if the saved file says it is on. If the file says it is off, the image just keeps whatever setting it already had. Loading should turn auto adjust off when the file records it as off, so the restored image matches what was saved.

Right now the deserializer reads the minimum and maximum attributes and applies them together as one Range on image.Scale. Then it looks at the IsAutoAdjustEnabled attribute. It only writes image.Scale.IsAutoAdjustEnabled when that attribute is true. A comment even says a false value leaves the current setting in place. So if the image starts with auto adjust on, for example as a default or from earlier use, and the file says false, the image stays on. The saved state is quietly ignored.

I will write the property in both cases by adding an else branch that sets it to false, and I will update the comment to match. Assigning the bool cast directly would do the same thing, but keeping the if/else matches the style of the nearby IsGFScaleEnabled block. That block probably has the same one-way problem and still needs a look.

A missing attribute still makes the bool cast throw, the same as before. I also need to check whether setting auto adjust to false has side effects, such as changing the range that was just applied.

A test should load XML with the attribute set to false into an image whose auto adjust is already on, and confirm it ends up off.